The COM-visible `IAppServerFacade.Set_Appserver` method has parameters named `valueA` and `valueB`, and the backing fields on `KSoCnpla` use the same meaningless names. Callers and maintainers can't tell which argument is the server and which is the port without reading the wrapper code. The method, its fields and the reconnect path should use descriptive names, with no change in behaviour.

Today `Set_Appserver` stores its two strings in `g_valueA` and `g_valueB` and passes them in that order to `ServiceWrapper<IKSoCnplaWCF>` to build the channel. `InicializaServer` later replays the stored pair before calling `ProgramLogin`. Judging by how they feed the wrapper, the two values are the server and the port. I'll confirm that order against the `ServiceWrapper` constructor, because naming them the wrong way round would be worse than leaving them vague.

This is a pure rename. Parameter names aren't part of the COM vtable, and the `Guid` and method order stay the same, so existing COM clients should be unaffected. The only exception would be a late-bound caller that uses named arguments, and that still needs a check. The interface, the implementation and the private fields all need the new names together so they stay consistent. I'm renaming rather than adding a wrapper or overload, because a second entry point on a COM interface would change its layout. A test should show that after calling `Set_Appserver(server, port)`, `InicializaServer` reconnects with those same values in the same order.